The game-state codes 11 (back to the main menu) and 12 (go to the shop) are written as bare numbers in some places and through a `Wave.GAMESTATE` enum in others. The enum's names `NEXT_MODE` and `SITUATION06` say nothing about what the codes do. Every caller should name these transitions in one consistent, readable way, so that the state machine is easier to follow and the code is harder to break.

In the infinity game-over screen, the "go main" button sets `wave.GameState` to `(int)Wave.GAMESTATE.NEXT_MODE`. The "try again" button sets it to `(int)Wave.GAMESTATE.SITUATION06`. Those enum values are 11 and 12. `Wave_control` reads 11 as "go to the start screen" and 12 as "supermarket/shop". The regular game-over screen, ZRobot's pause menu, the select screens, WarningReset and Shop all write the literal 11 or 12 instead. `GlobalValue` already holds `GAME_STATE_READY = 11`, so the sensible home is there: I'll add a shop constant next to it, valued 12.

Then I'll switch every writer and the two `Wave_control` comparisons over to the `GlobalValue` names, and drop the misleadingly named enum from `Wave`. It needs to go rather than be renamed, so there are not two sources of truth. The values don't change, so behaviour stays identical. I still need to grep for any other use of `Wave.GAMESTATE` before deleting it. A quick test: each game-over button still routes to the main menu and to the shop respectively.